Mass edit of standard media does not line up with change-record generation. The change types the standard mapper gives for time-profile and allowed-component edits do not match the types the generators expect. Allowed-component edits should reliably produce change records, consistently across all media families.

Today the standard mapper sends MediumTimeProfile to MediumTimeProfileChanged. It sends both AddAllowedComponents and RemoveAllowedComponents to StandardMediumMediaConfigurationChanged. The media entity change generator registers its dummy creators under other keys. It also filters its electronic-component modifications by comparing the mapped type against its own constant. The base class notes that an unknown type makes the per-modification creator lookup throw KeyNotFoundException. If mapper and generator disagree, a modification either throws or is silently left out of CreateExtendedEntityChanges. The Focus and FocusPro mappers and their generators share the same problem, and they are all being moved to one Entity_Property naming of ChangeType.

I map MediumTimeProfile to AccessProfile_MediumTimeProfile and both allowed-component edits to Component_AllowedMedia. Those are exactly the keys the generator registers with DummyEntityChangeCreator and filters on. The generator needs the matching update in the same step, and the ChangeType enum itself probably changes elsewhere too. Add and Remove must still share one type. A test should check each modification type maps to the expected value, and that an allowed-component edit reaches the extended path without a lookup exception.